The XML serializer extension methods for the 2030.5 types resolve the default prefix one way for the element and another way for the namespace manager they build. With no prefix, both use "ns". With an empty-string prefix and no manager, the element is read with "" while the manager binds "ns" to the 2030.5 namespace, so the prefix used for lookups has no binding. The prefix handed to the reader and the prefix bound in the default manager should always match, across every generated serializer (single, Try, array and Try-array forms), so empty-prefix callers read documents correctly.

Each serializer method in these classes, CreateSigningAuthorityForPrincipalNotificationMessage here and ValidUser, Point, ServicePrincipal and others alongside, does two defaulting steps. The prefix passed on to the constructor or to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement is defaultPrefix ?? "ns". But when nsmgr is null, the manager comes from DefaultNamespaceManager with string.IsNullOrEmpty(defaultPrefix) ? "ns" : defaultPrefix. For null and for a non-empty prefix the two agree. For the empty string they do not: the reader gets "", the manager binds "ns" to "urn:ieee:std:2030.5:ns".

That mismatch is the whole bug. The ServicePrincipal comment already says the two defaults "stay in step", and it holds only while nobody passes "". An empty-prefix caller gets a manager bound to a prefix the reader never uses. Because the same manager and prefix are handed down as the converter recurses into child elements, the mismatch carries through every nested read too.

I could make the two agree either way: put the IsNullOrEmpty test on both arguments, so "" silently becomes "ns", or use defaultPrefix ?? "ns" for both, so "" is passed through to the manager as well. I'm going with the plain null-coalescing form in both places. It keeps the argument the reader already gets exactly as it is, changes only what the default manager binds, and respects a caller who passes "" on purpose instead of quietly swapping in "ns". It also makes the manager expression a literal copy of the prefix expression, which makes it harder for the two to drift apart again.

Edge cases. A null prefix still gives "ns" to both, and a non-empty prefix still goes to both unchanged. A caller-supplied nsmgr is untouched because the ?? short-circuits before DefaultNamespaceManager runs. The only behaviour that moves is empty prefix with no manager. There I still need to check what DefaultNamespaceManager does when asked to bind "": probably it maps the default namespace, and I need to confirm it does not throw. I also need to check how the prefix reaches the element lookups downstream, since in XPath an unprefixed name does not match a default namespace. If that path is not already built for an empty prefix, it needs its own look rather than being papered over here.

What else has to change: the same expression appears in every generated serializer, with different layout and qualification (extension call versus XmlSerializationExtensions.DefaultNamespaceManager(xmlElement, ...)). All of them need the same edit, including the Try-array overloads. More files than this one carry it, so I'll search the whole project for string.IsNullOrEmpty(defaultPrefix) to catch every copy. If a generator template produces these files, that template needs the same change, or the next regeneration will bring the old form back.

A test should pin down the agreement directly. Call a Get method with defaultPrefix "" and no nsmgr, and assert that the manager it builds binds the 2030.5 namespace to the same prefix the reader was given, so an empty-prefix document parses. Keep cases for null (resolves under "ns") and for a custom prefix like "x", to show they still behave as before. Also pass an explicit manager and check it is used as is. Running this through a nested type and one array method would confirm the defaults reach child elements consistently.